The bulk change window for auction offers cannot be exercised by the pending-offers test, because its view model reaches into the live WPF application and its window. When no application or window exists, it fails when it is constructed and when Remove is used. Bulk-change Remove should work from the selection the grid hands on. That way the test can check that removing a selected row from the bulk change leaves only the other rows.

Right now the AuctionIntermediateVM constructor reads Application.Current.Windows directly, so it throws when there is no Application, as in a unit test. The btnRemove handler already checks SelectedIntermediateList before acting. The rows it then removes, though, come from the AuctionIntermediate window's dgIntermediate.SelectedItems, which again needs a live window. The copy into a temporary list is still needed. Removing rows from IntermediateCollection changes the grid's selection, and the grid copies that back into SelectedIntermediateList, which would change the list while the loop runs. So the safe way is to snapshot SelectedIntermediateList with ToList() and loop over that snapshot. That keeps the guard and the loop reading the same source. The constructor only needs a null-conditional on Application.Current, which leaves mWindow null without an app. Other uses of mWindow probably still need a look.

In the pending-offers test, after selecting two rows in pending, I populate the bulk grid and set SelectedIntermediateList to hold just the row for key. Then I run btnRemove and assert that IntermediateCollection holds only the other order key. The test name should also say that Remove is covered. After that, the existing deletes go on as before.